At boot, the resource-address request and the init request go out with no content. The backend cannot tell which channel and platform the build is for, so every build gets the same generic resource path. It also cannot tell which saved login the init data should load. Requests should carry the build's channel and platform and the saved PlayFab id, so the addresses and init data match the build and the player.

Right now GetResourceAddressRequest and GetInitRequest have no fields at all, only a CreateBuilder that returns a MessageBuilder of the type. Whatever the builder sends is an empty object. The backend therefore answers with one resource location for everyone and has no player to load init data for. The simplest fix is to give each request the data it needs as field initializers. Channel and Platform come from VELVEREN.CoreBase, and PlayFabId comes from DataManager.APPDATA. Because MessageBuilder requires new(), every build is filled in without callers changing. I'd rather do that than have each call site set the values.

One edge case is that initializers run when the builder creates the object. APPDATA should probably be loaded from appdata.json before the init request is built, and that order still needs a look. The boot test should write appdata.json with a known PlayFabId. It should then check that the resource URL gets the channel and platform path segments and that LoginPlayFabId matches the saved id.